At the Shower station, the blow-dryer in the tool tray does nothing when selected and held over wet hair. Holding it over strands should dry them, with their colour following, and the character should react while it blows. Touches over empty space should change nothing.

The tool factory in SalonScene switch-cases on ToolType and handles Towel, Shampoo and ShavingFoam. It has no branch for Blowdryier, so picking that tray entry never gives it real behaviour. I'm adding a tool that, for each strand matching affectedHairLocationTypes and lying under the touch, lowers wetFactor by 0.12 times deltaTime, which I take to be the towel's rate. It then calls UpdateColors and plays the Blowdryier reaction loop only while it actually hits a strand, returning to None on release. For the hit test I'm reusing ToolGrow.IsUnderTouch and widening it from private to internal, rather than writing a second point-in-hair test that could drift from Grow's.

The layout comment in this file lists what sits in each tray slot. I'm noting that the Shower tray's fourth button is the blow-dryer, matching the existing notes for Cutting and Beard. A test should first wet a strand. Holding the dryer at y 300 on the strand's x must leave the character Idle. After that release, wetFactor must be unchanged. Holding it on the strand must switch the loop to Blowdry and lower wetFactor, and releasing must return to Idle with no exceptions.